When the WebSocket subscription never confirms, Init throws, but the connected socket stays open. Each printed job also leaves a Process object undisposed. Both leak resources over a long-running session with repeated reloads and prints. Failed inits and print launches should release what they opened.

Right now Init connects messageWebSocket and polls subscriptionSucceeded for at most 10 iterations of a one-second delay. If the flag never flips, it throws InvalidOperationException("Connect to WS failed"). The socket it just connected is left open, though, and probably keeps its MessageReceived handler alive. I want to close it with a normal close code before throwing, reusing the same reason text, so a failed setup leaves nothing running. That fits the other work here, where dropped nodes are told to stop through IsDone and malformed config JSON now bails out. Closing in a finally would be wrong, because on success the socket has to stay open.

In the print path, Process.Start(startInfo) returns a Process that is thrown away. Process.Start can return null, so I dispose it null-conditionally. Disposing only releases the handle. It does not kill the child, so the print still runs unwaited, as it does today. A test should check that the socket gets closed when the subscription fails, and that a print job still launches.